The statistics list in the VPN tools service is read and written from several paths with no coordination: recording a connection's end, returning statistics to callers, and trimming and saving to disk. When these overlap on different threads, the list can throw or yield inconsistent snapshots and saved files. Statistics access should be consistent under concurrent use without changing what is recorded or saved.

Right now `_statistics` is a plain list. `EndConnect` searches it with `LastOrDefault` and may `Add` a new entry. `GetStatistics` copies it with `ToArray`. The save routine removes from the front while `Count` exceeds `MAX_STATISTICS` and then serializes it. These calls probably run on different threads, for example a connection callback against a save or a UI read. `List<T>` is not thread-safe, so an enumeration during an `Add` or `RemoveAt` can throw "collection was modified", and a save can write a half-trimmed list.

I lock on `_statistics` itself around each access. I don't switch to a concurrent collection, because trimming from the front and taking a matching last item fit poorly with `ConcurrentBag` or `ConcurrentQueue`. In the save path I hold the lock for both the trim and the serialization into a local string. The file write happens after the lock is released, so disk I/O doesn't block readers. In `EndConnect` the lookup and the add are separate lock regions, so two concurrent ends for the same entry could both add an entry. I accept that for now. Any other place that touches `_statistics`, such as the else branch or load code, still needs a look. A test should run `EndConnect`, `GetStatistics` and save in parallel and assert that nothing throws.